When I authenticate a brand that already appears in the configured list, the view model registers it a second time. It should be refused with the same "already configured" error the seed brand gets. Also, after a successful registration the busy indicator never clears.

After `Authenticate` succeeds, the code clears `AuthenticationError`. It then checks only whether `info.Id` matches `CurrentBrandPrincipal.SeedBrand.Id`. If it matches, it resets `IsBusy` and sets the "brand already configured" error. Any other id goes on to the switch and is registered, even when `Items` already holds an entry with that id, so the list can end up with duplicates. I'll widen the same guard to also check `Items.Any(i => i.Id == info.Id)`. Both cases are the same user error, so they should share one message and one early exit, not grow a second branch. I'll update the comment to match.

On the success path, `return true` is reached while `IsBusy` is still set. The duplicate path resets it, so it should be reset before returning here too. The `NotImplementedException` default still leaves it set, and I'm not changing that.

Tests should cover three cases. A listed id gives the error with `IsBusy` false. The seed id still does the same. A new id returns true with `IsBusy` false.